The shared message-file constants class in dramenix.client.cm.common still imports COSCOCFW.Data.SQLClient, which the client should no longer depend on now that its code tables come from a local database. It should build without that library, and other source files should be able to add to it.

Today MessageFileConstant imports COSCOCFW.Data.SQLClient, though nothing in this file seems to use it. It declares an empty public constructor and nests the HashTableType enum (TableProperties, FiledCoulmn, MessageName, MainChild, MainChildId) beside the XML-writer and encoding constants. I drop the import and make the class partial, so members tied to other concerns can live in their own file.

The enum leaves this file, and callers that write MessageFileConstant.HashTableType must still compile. So it probably needs to be declared in another part of the partial class under the same name, with its members in the same order, because code may rely on their numeric values. Removing the empty constructor changes nothing on its own, since C# then supplies a public parameterless one. That holds only if no other part declares a constructor, which I still need to check. The encoding-comment block before it remains but is now followed directly by another summary, so it may need tidying. A build of the client without the SQLClient reference, plus existing callers of HashTableType resolving unchanged, is what should confirm this.